The code-behind for the work-order BOM and material-issue page is hard to read and maintain. Its local variables have meaningless names such as text1, table1, num1, num2, box1, box2 and str2, so a reader cannot tell what each one holds: a SQL command, the BOM header ID, a material-issue row ID, a grid row index or a checkbox. Rename these locals so their names say what they hold and match the Hungarian-style field names the page already uses. Nothing about behaviour should change: the same SQL is sent, the grids bind the same way, and buttons act as they do today.

The page has several binders and handlers. One binds BomMainGrid from teBOMZB for a product code. myDataGridBindBOMLJ fills BomSubGrid from sp_prWFGZD_BL. myDataGridBindTLD fills MaterialGrid from v_prWFTLD and copies each row's quantity into its txtQty box. Other handlers call the stored procedures, or delete and update prWFTLD rows for the checked items. Each method gives its locals generic names. text1 is a SQL string in one place and a material code read from BomSubGrid in another. num1 is a BOM header ID in one method, a loop index in another, and the close flag in btnClose_Click. Names that mean different things in different methods are the real maintenance problem.

I will name each local after what it holds, using the domain names the code already uses. SQL command strings become sSQL. Each DataTable is named for its grid: dtBomMain, dtBomSub, dtMaterial. The BOM header ID read from the first cell becomes nBOMZDID, the same name myDataGridBindBOMLJ already uses for its parameter, so caller and callee read alike. The row ID for prWFTLD becomes nWFTLDID, matching the column in the delete and update statements. Loop counters become nRow. The found controls become chkSelect and txtQty, after the control IDs passed to FindControl. The code read from BomSubGrid becomes sYLBH, and the parsed txtnResult value becomes nResult. I am keeping this to a rename and not moving the repeated "take the selected BOM row, else the first" logic into a helper. That logic appears in dgdBOMLJ_SelectedIndexChanged, btnOK_Click and dgdBOMLJ_PageIndexChanged, but each copy behaves slightly differently (try/catch, an early return, a null check). Merging them would change behaviour, and it should be done separately.

The main risk is name clashes. In myDataGridBindBOMLJ the parameter is already nBOMZDID, so I add no local with that name there. In the first binding method and in the event handlers, nBOMZDID is a new local. I still need to check that none of those methods has a parameter or other local with the same name; the compiler would reject a clash anyway. chkSelect and txtQty as locals would hide any page field with those names, so I should check whether the control or its markup declares such fields. The string literals "chkSelect" and "txtQty" passed to FindControl stay as they are. Only the C# locals change.

Every SQL string must stay exactly the same apart from the variable it is built from. That covers the spaces, the quoting through SqlText, and the InvariantCulture formatting of dlQty in Button2_Click. In Button1_Click and Button2_Click, the reused sSQL and nWFTLDID locals are declared before the loop and assigned inside it, as they are now. I am only renaming them.

The same naming clean-up is being done in the companion material-lot page: num1 becomes nLeaderID, detail1 becomes workOrderDetail, and text1 becomes sGXBH or sWhere. That keeps the module consistent. I will not touch the generated or designer control fields.

Since behaviour must not change, the check is that the project builds. After that, the page should produce the same SQL as before. Loading a work order should list the same BOM headers and components. Picking a component should add its code to txtSubList. OK and Delete should call sp_prWFGZD_BL and sp_prWFGZD_BL_QC with the same arguments. Saving a quantity should run the same update for each checked MaterialGrid row. Close should still show the host form only when txtnResult is 1.